Since the remote client tests run on Mono, tests that read settings from the test config file break depending on run order. Once anything has used Mono's System.Web URL encoding, the test config stops being read, and tests such as the registered-plugin lookup fail. Every test should see the test configuration, whatever ran before it.

Right now the sample-site helper's Reset copies sample-site.xml over site.xml, clears the mail folder and returns an SPWeb. It assumes the test domain's configuration is still in place. On Mono it is not. The first time the remote client runs, Mono's System.Web URL encoder puts its own configuration system into ConfigurationManager. From then on the tests' config file is no longer read, so settings like the site.xml name and the registered plugin assemblies go missing for every later test.

My fix is to capture ConfigurationManager's private static "configSystem" field through reflection when the static fields are first set up, which should come before any remote call. Then I restore it when it differs. On runtimes without that field the lookup yields null and the restore does nothing. Reset will call the restore, and so will the plugin test that does not go through Reset. A test should run a remote call and then check that a configured plugin is still found.